Converting frequencies and particle concentrations gives wrong values today. One kilohertz converted to hertz comes out a million times too small. Sixty cycles per minute does not come out as 1 Hz. One particle per cubic centimetre becomes 0.01 per decilitre instead of 100. Other unit families, such as volume and flow, convert correctly, so this is confined to these tables. Any reading shown or stored in these units is wrong by orders of magnitude. These conversions need to give physically correct results.

Each ConversionDefinition in these tables maps a value in the source unit to the table's base unit, so the factor is the number of base units in one source unit. The ParticleConcentrationConversions table uses #/dL as its base. One cm³ is a hundredth of a decilitre, so one particle per cm³ is 100 per dL, yet the factor is .01. In FrequencyConversions the base is Hz, but every prefix factor is inverted. nHz multiplies by 1e9 and GHz by 1e-9. Cycles per minute multiplies by 60 when a per-minute rate should be divided by 60. The summary comment repeats the same inverted idea, so it has to be corrected along with the factors.

I could flip the shared conversion math to divide instead of multiply. That would break the families that already work, such as mL to L and L/s to mL/min, because they follow the base-per-source-unit convention. So I only correct the faulty factors and leave the mechanism alone. The Hz and #/dL identity entries stay as they are. For cycles per minute I divide by 60 rather than multiply by a rounded reciprocal, which keeps 60 per minute at exactly 1 Hz.

Tests should fix the direction of conversion. 1 KHz should convert to 1000 Hz, 60 1/min to 1 Hz, and 1 #/cm³ to 100 #/dL, each compared to 6 decimal places. Separately, the unit container's GetHashCode falls back to the base implementation. Equal containers can then get different hash codes and miss each other in a HashSet. I'll derive the hash from Unit, with null giving 0, and add a test that an equal container is found in a set.